The star catalogue silently loses entries. Several stars are assigned to an index that another star already holds, so only the last assignment survives: the B components of 70 Ophiuchi and Gliese 667, Aludra, and two whole blocks of ten stars that reuse indices 60 to 69. Some entries also carry bad data. Southern declinations have mixed signs, one distance is negative, another is zero, and two stars copied another star's coordinates. Every star listed should get its own slot and be findable, and the positions and distances should be correct.

The constructor fills the array `s` by hand with literal `new star(...)` calls, and the array length comes from the static `number`, currently 304. The comment on `number` says the constructor writes up to index 303. That count is misleading, because some indices are written more than once. `s[11]` is set to 70 Ophiuchi A and then to B. `s[25]` is set to Gliese 667 A and then to B. `s[253]` is set to Aludra and then to Avoir A. After the first `s[60]`–`s[69]` run, there are two more runs of ten assignments to `s[60]`–`s[69]`, which overwrite α Mensae, Pollux, ι Persei and the rest. Only the last write to each slot is kept, so 23 stars are unreachable and the earlier ones vanish.

The cause is copy-and-paste numbering, not a logic error. I could renumber everything after each collision so the components sit beside their primaries. That would shift the index of nearly every later star. Other code and the tests refer to stars by index, for example `get_star(2)` for Sirius, and a renumbering would break those references for no real gain. So I leave every surviving entry where it is. I give each displaced star a fresh slot at the end. The two blocks of ten go to 304–323, 70 Ophiuchi B to 324, Gliese 667 B to 325, and Avoir A to 326. `number` rises to 327, and the doc comments on `number` and the constructor now state 326 as the highest written index. Any other place that assumes 304 stars probably needs a look too. The `used` field stays at 50.

One consequence needs recording. The comment says entries up to `s[12]` are ordered by distance, so the index acts as a proximity rank. 70 Ophiuchi B now sits at 324, far outside that block, so I add that exception to the comment rather than leave a false claim.

While reading the moved blocks, I also fix data errors in the same file. Declination is given as degrees, minutes and seconds, and each part carries the sign, as in Gliese 667's −34, −59, −23.3. Several southern stars mix signs and so land in the wrong place. Gliese 86 has −50, 49, 25.4, Gliese 42 ends in a positive 25, and AB Doradus and Canopus are similar. Those parts become negative. α Mensae has a distance of −33.1, which should be 33.1. Epsilon Bootis has distance 0, and I set it to 210 to match Izar, the same star. Gemma A reuses Lambda Velorum's declination and 545 ly, so it gets its own 26° 42′ 52.9″ and 75 ly. Gienah, at right ascension 12h 15m, reuses Kappa Velorum's declination and is labelled Labuť. It gets −17° −32′ −30.95″ and Havran, because that right ascension puts it in Corvus.

Some edge cases need care. Some names contain literal tab characters, such as "Gliese 505\tA\t", and they have to be kept exactly as written, since lookups by name must match the tab. Any caller that loops to a hard-coded bound instead of the array length would miss the new slots or fail. The index loop in the test is one such case and moves from 304 to 327.

The test should do more than check for non-null entries, because a slot that was overwritten is still non-null. It should collect every name from indices 0 to 326 into a set and assert that the set holds 327 entries. That proves no two slots share a star. It should also assert that the names which were previously lost are present. These include 70 Ophiuchi A, Gliese 667 A with its tab, α Mensae, ι Persei and Aludra, and the set also checks the tabbed Gliese 505 A, which moved but was not lost. The existing Sirius position check stays as it is, which confirms the low indices did not move.